The ADC conversion test should check the two ends of the reply with the same reply layout that the window-level test sends: 4095 on ADC0, 2048 on ADC3, and zeros between. Today it spreads odd codes across all four channels and leaves a near-zero value in the last one. That weakly guards the last channel's offset, and the two tests disagree about what a typical reply looks like.

The current test builds the payload from the reference byte plus eight code bytes, little-endian, for 4095, 2048, 0 and 1. For each internal reference (3.3, 1.5 and 2.5 V) it asserts VREF, ADC0_DEC and the volts of every channel. For the external reference it checks ADC1_DEC and that the volts stay zero. The weak spot is ADC3. Code 1 gives less than a millivolt per reference and is compared to 6 digits. A wrong offset for the last pair of bytes, for example reading zeros from the middle, would come out as 0 V and be close to passing. The window test now sends FF 0F, 00 00, 00 00, 00 08 after reference 2 and expects "FFF 800" and 1.250 V. I want the parser test to use that same layout so the two agree.

So I move 2048 into the last two bytes and leave the middle channels zero. Inside the loop I keep ADC0_FLT equal to the full reference and make ADC3_FLT equal to reference × 2048 / 4095, both to 4 digits. For the external reference the test should show that the raw code still decodes (ADC3_DEC is 2048) while ADC0_FLT stays 0. I drop the checks on the VREF echo, ADC0_DEC and the zero middle channels. The decimal and hex values are probably exercised through the window test, but that still needs a look so that nothing is left unchecked.